The test harness's click can report success on buttons a player could never press. A test names only a panel, such as the main UI or the shop panel, plus a handler name. The check only confirms that the panel is open, so clicking the big ship button while it is hidden on cooldown, or the shop's "open next" button after it has disappeared, still runs the handler. Clicks should go through the actual button and fail when that button is hidden or disabled. The world tests should use real button paths and assert that these clicks fail.

Today `Click(path, method, arg)` resolves the object at `path` and throws "is not shown" if it is not active in the hierarchy. It then looks for the method only among that object's own components. Because the handlers live on the panel scripts, the tests click panel roots like "UIRoot/uiMain" with "BtnShip", or the shop panel with "OpenNext". The visibility check therefore runs against the panel and never against the button. The cooldown test can hide `bigShip` and the click still works, so the harness cannot catch a button being reachable when it shouldn't be.

The fix is to let the path name the button itself, such as "UIRoot/uiMain/bigShip" or `Shop + "/next"`, and to find the handler by walking from that node up through its parents. That matches how a Unity On Click entry usually points at a script higher in the hierarchy. I also want a Button component with `enabled == false` to throw "is disabled". One alternative is an extra "button path" argument that is checked separately, but it would repeat the path in every call and could drift out of sync. Walking up the parents keeps a single path and makes the visibility check apply to the right object. The first matching component wins, which matters when several ancestors have the same method name.

In this file, the loop over main buttons has to special-case "Ship", because only that button sits under `bigShip`. The other buttons still resolve on uiMain. The cooldown test gains an `Assert.Throws<Exception>` for clicking the hidden ship button, and that needs `using System`. In the shop test, the `OpenNext` calls now go through `Shop + "/next"`. After the next shop opens and `next` is hidden, the test asserts the exact message `Shop + "/next is not shown"`, which is the text the harness builds. The staff role name is read from `node/1/roleName` rather than `items/1/roleName`. That is probably where the label actually lives under the `node` object that the test already checks is open. After moving right to the Coffee Shop, the test asserts that label is hidden.

Other test classes need the same path updates: the big ship clicks, `uiLevelUp/next`, and the epic grid's `grid/N/btn`. The epic test can then assert that clicking a maxed, disabled button throws. Any remaining clicks that relied on the old lookup against the panel root still need a look.

The tests should pin down three things: a click on a hidden button throws with the exact message, a click on a shown button still reaches the parent's handler, and visibility returns after the cooldown.